The gate pass details returned by the License API show the wrong value for who last updated a pass. The Pass_Updated_By field always holds the vehicle 2 pass number instead of the name of the person who updated the record. This happens wherever gate pass details are listed, including the lookup for a particular employee. Admins need to see who approved or changed a pass. Separately, database failures in these endpoints are silently swallowed and return empty or partial results, which hides real problems from callers.

In this controller, every place that builds gate pass detail objects from a DataTable fills Pass_Updated_By by reading the "Vehicle2_Pass_No" column. That is a copy-paste slip from the line just above it, so callers get the pass number twice and never see the updater. The query results probably carry an "Updated_By" column, and that is what the field should read. The same mapping occurs in three loops in this file, and the same slip exists in another controller's item-list mapping, so I fix all of them together. A shared mapping helper would stop this from recurring, but I am keeping the fix to one column name per site so it stays small. I still need to check that every query feeding these loops actually selects Updated_By. If one does not, indexing the row by a missing column throws instead of returning an empty string.

Three methods also catch Exception and do nothing. They then return q or _PendingDetails as if the call had succeeded. That behaviour would hide a missing-column error like the one above, and any other database fault, behind an empty answer. I am rethrowing with a bare throw so the original stack trace is kept and the failure reaches the caller. The unused ex variable stays as it is. Callers that relied on an empty result after a failure will now see errors, which is what I want.

The test for Get_Gate_Pass_Details_Particular should pin this down. For employee T17V-1 it already checks the two pass numbers and the status, and it should now also check that Pass_Updated_By equals the seeded updater, "Anu", rather than "P-12".